In the product group editor, opening the "Product Preview" view does not behave as intended. The product picker (the products navigator) should move into the preview's own header area so the user can still choose which product to preview. When the website has no shop pages, the preview should say so inside the view, using the "please add an online shop" message, and no dialog should pop up. This matters because a modal dialog on a plain tab switch interrupts the user. The behaviour should be covered by an automated start-up test so it does not quietly break again.

The start-up test harness has one `Run(string command, Answer answer)` method. It starts a `Timer` with an `Interval` of 200, which watches for dialogs, records each one in the `shown` list and passes it to `answer`. Inside a try/finally it calls `Editor.ExecuteMethod(command)`. That only lets a test trigger editor commands by name. The behaviour I need to check is started by setting `SelectedTab` on the group editor's inner `UITab`, and that is not a command. So I want the same dialog-watching wrapper around any piece of work. I'll add an overload that takes a `MethodInvoker` and calls it where `ExecuteMethod` is called now. The string version becomes a one-line call that passes a delegate running `Editor.ExecuteMethod(command)`, so existing tests keep working and the timer and cleanup logic stay in one place. Copying the timer code into the new test would have been the other option, but it would drift from the original.

On the production side, the preview task has to host another task's UI part, the "ProductsNavigator" part of `ProductsEditorTask`, inside its header panel `pnlNavigatorPlace`. For a `UiPart` to act as a place other parts can be put into, `UiPart` needs to also implement `IUiPlaceSpace`. The preview's placement and error-label logic probably also needs a look to make sure it puts the navigator there and fills `lblError` instead of showing a message box.

The test goes to the "Products" tab and waits for `CatalogueEditorTask`. It then finds `ProductGroupEditorTask` and its `ProductsEditorTask` and `ProductPreviewTask` children, and gets the `uiTab1` control from the group's Client part. It selects "Product Preview" through the new overload, with an answer that closes any dialog so a failure cannot hang the run. I expect the test setup probably has no shop pages, so that branch is the one exercised.

The test should pin down three things. First, `shown` is empty, so no dialog appeared. Second, the navigator part's `Parent` is the very `pnlNavigatorPlace` control found inside the preview's Main part (`Assert.Same`, not just "somewhere visible"). Third, the `lblError` text equals `RequireString("#message_please_add_online_shop")` from the preview's own resource collection, so the test does not depend on the wording or language of the message.